The spell code relies on two one-letter private helpers. One checks whether a cast has a given addition unlocked. The other reads a number from the tuning table. Calls like U(c, "spread") and C("SplitRadius") appear all over the spell implementations. A reader has to find the helper definitions at the bottom of the class before they can follow any spell's logic. The helpers should get descriptive names so each call site reads clearly on its own. Spell behaviour, tuning keys and values must stay exactly as they are. This is a readability cleanup only.

Two private static helpers sit near Fail in this class. U(CastCtx c, string key) simply forwards to SpellAdditions.Has(c, key). C(string key) forwards to SpellTuning.Get(key). Their doc comments begin "U reports…" and "C reads…", which is about as much as the names themselves say. Every spell that branches on an addition or scales by a tuning constant calls them. That covers the frost tracking in TrackFrost, vicious mockery's duration multiplier, shocking grasp's wet bonus tag, ignite, guiding bolt, the split and spread pools for magic missile and the ray spells, sleep's ambush flag, invisibility and shield of faith ally targeting, rebuke, light placement, cure wounds regeneration, goodberry, hold person, sacred flame, shield, aid, and restore.

There is nothing functionally wrong here. The problem is that single capital letters carry no meaning, and C in particular is easy to misread as a type name or a generic parameter. Look at a line like the magic missile target selection, where U and C appear twice in one expression alongside SpellTuning.Count. The reader has to keep the decoding in their head.

I'm choosing to rename and keep the wrappers rather than inline SpellAdditions.Has and SpellTuning.Get everywhere. Inlining would make several already-long lines longer, such as the ray pool expressions and the hold person target cap. It would also spread two static class dependencies across dozens of sites. The wrappers stay one-line forwarders, so renaming keeps the call sites compact while making them self-explanatory. For the names I'm taking Unlocked and Tuning. "Unlocked(c, "spread")" reads as a condition. "Tuning("SplitRadius")" matches the SpellTuning source it reads from. I'm leaving SpellTuning.Count calls as they are, because they already read fine and aren't part of the problem. The doc comments get reworded so they no longer explain a letter.

Every reference has to change together, or the file won't compile. That's actually helpful: the compiler will flag any U or C I miss. I have to be careful that no other member, local or lambda parameter in the class is called C or U, since a blind text replace could hit it. The lambdas use names like t, res, pt and e, so they should be fine. I'll still replace the identifiers by hand rather than with a regex across the file. Both helpers are private, so nothing outside the class should reference them. A quick project search for the old names is still worth doing.

There are a few edge cases where behaviour could silently drift during the edit. Every string key must stay byte-for-byte identical: "long", "two", "spread" versus "split" (the two ray paths use different keys, and I must not normalise them), "FreezeWindow", "MockeryDurationMultiplier", and so on. Operator structure must not shift either. In vicious mockery, the ternary chooses between the tuning multiplier and 1f. In hold person, the base-count expression appears twice, once in the cap and once in the ExtraNotFound check. In Rebuke, the ternary picks between the unlock and base seconds.

There is no new behaviour to test. The existing spell tests, if there are any, should pass unchanged. A useful check is to confirm that casts with and without each addition give the same outcomes as before. Examples are mockery duration doubling with "long", guiding bolt's rolls under "two_hits", Aid's packed value of health × 2 plus the stamina flag, and sacred flame's undead multiplier. Beyond that, a clean compile is the main guarantee here.